On the parking and charging view, if a refresh fails (for example, pull-to-refresh with no network), the app stays stuck in the refreshing state, shows no error, and later taps on Update do nothing. A failed refresh should show a "Sorry, something went wrong" message, and the next update should work normally once the network is back.

Both RefreshStatus and RefreshCommand currently wrap UpdateChargerStatus in a bare async lambda. UpdateChargerStatus only clears IsRefreshing at the very end of the update, after the pins and ListViewCommand have been rebuilt. The existing comment there says a throwing fetch skips that reset and leaves IsRefreshing true, so later calls that are not pull-to-refresh get skipped. The exception also escapes an async command lambda, so the user never sees anything. I could add a finally inside UpdateChargerStatus. But the doc comment above the loading code says failures are swallowed there so the page keeps whatever it last showed, and I don't want to change that contract or its other callers.

Instead I'll put a try/catch around the call in each of the two commands. In the catch I reset IsRefreshing to false and pass the exception to ExceptionHelper.HandleAsync with "Sorry, something went wrong". I'll also update the comment so it says the commands do the reset. A UI test should go offline, pull to refresh, wait for the error text and dismiss it. Then it should change a charger's status through the admin route, tap Update, and check that the new free count appears, which proves the next refresh is no longer skipped.